When position-integrity data is missing, unusable, or stops arriving, the HMI shows the system status as Invalid. That wrongly suggests the system has reported a fault. In these cases the status should read Unknown, because no assessment is available. The sensor status should stay Invalid. The value shown also needs to match the status vocabulary now used across the HMI library.

The controller has three fallback paths that call _view.SetIntegrityData with SystemStatus.Invalid, SensorStatus.Invalid and NaN for every numeric field except the time tag. Two are the else branches taken when the integrity data cannot be used. The third is OnReliabilityStatusTimeout. None of these paths has a real system verdict; they only know that data is absent or stale. Calling that Invalid mixes up "no information" with "known bad", and the view probably colours the two differently. The rest of the library is moving to the Invalid/Reduced/Normal/Unknown family, with NotAvailable and Disabled added. So I use SystemStatus.Unknown for the system field and keep SensorStatus.Invalid for the sensor field.

I am not adding a separate timeout state, because the shared enum does not suggest one and Unknown already covers it. The time tag handling stays as it is. The first fallback uses the data's TimeTag when the object is non-null and 0 otherwise, the timeout uses 0, and the event path uses e.PosIntegrityData.TimeTag. A test should check that each of the three paths passes Unknown and Invalid, NaNs and the expected time tag. I still need to check how the view maps SystemStatus.Unknown to a colour.